Three parts of the sales side misbehave under Mono. When an invoice is saved, the buyer's three delivery address lines may not reach the stored invoice. Edit > Invoice with an invoice number can hang: the criteria window should show the matching invoice list, and Edit on a row should open that invoice with its customer. Under Accounts > Amounts Receivable, paying an invoice by double click should update the row's paid and balance columns and the balance label at once, with no reopening needed. Each of these needs a test so that it stays fixed.

The sales tests already build a shop and save invoice 20201 for buyer C-1. They check that the buyer's limit drops to 947 and that the summary balance is 53. They also cover Edit > Invoice reopening the invoice when flgExistingInv and vrInvNoWrite are set directly. Nothing covers the delivery address on the saved row in tblInvoices. Nothing drives the real Edit > Invoice path through frmInvoiceCriteria and frmViewInvoices. Nothing covers paying from frmRepAmntRA.

For the address, I'll add one more assertion to the existing invoice test, not write a new test. It reads DAddress1, DAddress2 and DAddress3 of invoice 20201 joined with bars and expects "St 1|Town|Land". One query pins down all three columns and their order, so a shifted or missing line shows up.

The Edit > Invoice flow is the delicate part. The criteria form is opened with ShowDialog. The probable cause of the hang is that in edit mode the window closes itself before it shows the list. Mono then keeps waiting in the modal loop of a destroyed window. I want the test to go through the real modal path rather than call a helper. So it sets vrInvEditCall to 1 and vrCallForSalesReport to 0, then calls ShowDialog on a new frmInvoiceCriteria. Handlers registered with WhenShown pick the invoice number radio button, type 20201 and click Show. On the list, the handler records lblHeader and the first cell, selects that row and clicks Edit. A nested handler reads lblCustomerID from frmInvoices and closes it, and then the list closes too. The expected string is "Invoice No. 20201: 20201 C-1". If the criteria window still closed itself early, ShowDialog would never return and the test would hang. The comment in the test has to say that, because a hang is a worse failure mode than an assertion. After the dialog returns I reset vrInvEditCall to 0 so later tests don't inherit edit mode. If ShowDialog never returns, the reset never runs, but the run is stuck at that point anyway.

For receivables, the test shows frmRepAmntRA, raises OnClick on cmbBName so the buyer list fills, picks C-1 and selects the first row. A handler on frmPaymentReceived enters 20 and saves. Raising OnDoubleClick on dgvPayments should then leave columns 4 and 5 reading "20.00 33.00", since 53 minus 20 is 33. lblBal should end with "33.00". I check only the end of the label so the test doesn't depend on its prefix. The screen most likely failed to reload after the payment dialog returned, so the assertion must run straight after the double click, with no reselection. The form is disposed at the end.

The production fixes for these belong in the forms themselves, and the purchase side seems to be getting a matching payables test. Here the tests should pin down only what the user sees.